The Grasshopper component that should build a slab option (the settings a slab is created with) has only an identity and an exposure level today. It has no inputs, no outputs and no solve step, so it does nothing on the canvas. Users need it to take a slab style, an alignment, per-layer thicknesses and an edge cut, and to output one option, mirroring the roof option component. Thickness should be optional and fall back to the style's own values.

The slab option create component currently declares only its ComponentGuid and Exposure. There is no RegisterInputParamsBasic, no RegisterOutputParams and no SolveInstance. Its companions, the roof option create component and the slab option deconstruct component, are being given real parameters in the same way, so this one must match them. Its inputs should be the order that the deconstruct component returns: Style, Alignment, Thickness, Edge cut.

I register Style as a GhVaSlabStyleParam item. Alignment and Edge cut are integer items that default to 0. Thickness is a number list marked optional, which lets an empty list mean "use the style's thicknesses", as the summary states. The output is one GhVaSlabOptionParam item. In SolveInstance I return early if the style, alignment or edge cut cannot be read. Thickness I read with GetDataNumberNonNegativeList and do not gate on it, so a missing list still yields an option. I then cast the integers to VaDbSlab.Alignment and VaDbSlabStyle.EdgeCutType and build GhVaSlabOption from style.ObjectId.

The integers are cast with no range check, so an out-of-range value becomes an undefined enum value. That is the same choice the roof component makes. Whether the GhVaSlabOption constructor treats an empty thickness list as "style default" still needs a look. A test should build an option, pass it through the deconstruct component, and confirm the style id, alignment, thicknesses and edge cut come back unchanged. It should also confirm that an unconnected Thickness input still produces an option.